The cross-reference reader cannot open a document end to end today. Its header and "startxref" markers have no contents, so neither can be matched. After construction nothing reports the file's PDF version or its newest cross-reference section. The object store is never given the entries it needs to resolve references. Opening a file should yield its version and trailer, with every numbered object resolvable.

`HeaderTag` and `StartXrefTag` are declared but never initialised, so any matching against them fails before parsing starts. I give them their byte values. `StartXrefTag` has to be stored reversed, because `FindStartXref` matches it while scanning from the end of the file towards the start. A forward-order array would never match that scan, so I leave a comment saying so.

The constructor calls `ReadDocument(cacheStore)`, and I need it to do four things. First it binds the store with `ObjectReferences`. Then it seeks to offset 0, reads the header via `ReadXrefSectionHeader`, and walks the sections from the last one back via `ReadTrailer`. It keeps the version and the newest section in fields, which `GetVersion` and `GetTrailer` return. Finally it passes that section to `ObjectCacheStore.SetCrossReference`, which follows `Prev` taking newest entries first, so an update hides what it replaces. I use an `as` cast, so a store of another type is simply skipped rather than throwing.

Tests should parse a minimal file and check the version, the trailer's Root, and that an indirect object resolves. An incremental update should show the newer entry winning. A hybrid file should take its `XRefStm` entries where the table leaves numbers free or unlisted.